On the Statement No Loss dialog (Other menu), clicking OK does not close the dialog, so the user has to dismiss it some other way. OK should save the entered values, such as the policy number, and close the dialog with an OK result.

The btnOK button in the StatementNoLoss designer code has its anchor, cursor, location and size set, but its DialogResult is never set. Because of that, a click runs whatever handler is attached and then leaves the modal ShowDialog running. The cleanest fix is to set btnOK.DialogResult to OK in the designer. The form then closes through the normal WinForms path once the click is handled. Calling Close() from a click handler would close it too, but a modal form closed that way reports Cancel rather than OK unless DialogResult is set first. I probably still need to check that the existing handler saves into Program.App.OtherForms.StatementNoLoss and does not cancel the close.

The test opens the dialog from the client page menu and types a policy number. It clicks btnOK, then reads dialog.DialogResult inside the callback, because that value is what ends ShowDialog. It asserts that the result is OK and that PolicyNumber holds "SNL-8842". That checks both that the dialog closes and that the value is saved.